The accrual option that anchors the offset to the start of a period is named as if the dates fall before the period. The calculator actually counts forward from the period's first day: the first day of the week, the 1st of the month, or 1 January. Give this option a name that says it measures from the period start, so settings and code read correctly. The calculated dates must not change.

The cash-flow accrual calculation checks `options.Reference == AccrualReference.BeforePeriod` in four places. It uses that check to pick the sign of `days` (positive `options.Days` for this reference, negative otherwise). For weekly periods it sets the base day of week to 0 instead of 6 before adding `days`. For monthly periods it starts from day 1 instead of `DateTime.DaysInMonth`. For yearly periods it starts from 1 January instead of 31 December. So the member means "count from the start of the period", not "before the period", and the name misleads anyone who sets the option. The fix is a rename of the enum member, and every comparison moves to the new name. None of the arithmetic changes, so weekly, monthly and yearly dates must stay exactly the same. Rewriting the calculation logic would be the wrong move.

A rename can break things outside the calculator. Every other use of the old member, and any mapping to a UI or API, still needs a look. If the value is persisted or serialized by name, stored "BeforePeriod" values need a migration or an alias. If it is stored by ordinal, the numeric value must not change. The nearby "Before the period" comment should probably be reworded to match the new name. Tests should confirm, for each period type, that the start-anchored reference counts forward from the first day and the other reference counts back from the last day. They should also cover the month-length bounds that the DateTime constructor enforces.